Winning a map (career) level does not open the next level of the episode or raise the fighter's level progress, so career progression stalls. A won map level should unlock the following level and record progress. A lost map match should leave the next level locked.

Today the end-of-match win path in QuickMatchEndMenuManager records the win and pays coins, but it never unlocks the next map level. MapManager.UnlockLevel is an instance method, and it hardcodes "1_Level_" regardless of episode. I'll make UnlockLevel static and build the key from EpisodeNumber. On a MAP_MATCH win that isn't a rumble game, the win path calls it with MapLevelNo + 1. It also stores MapLevelNo through a new setter that only ever raises the saved level, so replaying an earlier level can't lower progress.

A new map test drives Episode1/Level1 to a knockout. It reuses FightTests' KnockOutEnemy, which therefore needs to become internal. The test then checks that Levels[1] is interactable, Levels[2] is not, and the saved level is 1. In this file, the existing loss test should also assert that "1_Level_2" stays locked, so a loss never opens anything.